The database backup task manager base has fallen out of step with the reworked domain model. It still filters items and checks task state through the old hard-coded status values, not the database backup statuses in the lookup data. It uses type names that are now ambiguous and API client calls whose shape has changed, and it pages backup history through a repository helper we are moving away from. It should use the lookup statuses, talk to the current cloud client, and page history correctly. It also needs a way to remove a backup item both locally and from the cloud.

Right now the method that lists pending items filters on `DatabaseBackupTaskId` plus three hard-coded statuses: `Status.Passive`, `Status.Waiting` and `Status.WaitingPreparation`. The cloud sync method decides between activate and deactivate by comparing `StatusTypeId` to `Status.Running`. Everywhere else, database backup state now comes from `Context.Data.Lookup`, and the sibling partial already sorts on `DatabaseBackupStatusInProgress.Id`. So I'm switching the filter to the lookup ids for Passive, Created and FirstMissionExpected, and the running check to `DatabaseBackupStatusRunning.Id`. Probably that pairs the old waiting states with their new equivalents, but I still need to confirm that Created and FirstMissionExpected cover every item this query used to return.

`DatabaseBackupItemInfo` now exists in two places: the API contract and the `DatabaseBackup.Models` type that the partial's paging returns. I don't want to shuffle usings. Instead I'll write the full `Interoperability.Domains.Communication.Model.ApiContract.DatabaseBackup` name on the cloud-side locals, both the item and task variables and the `IEnumerable` result. That keeps the cloud responses clearly apart from the UI model.

The cloud update has to match the current client. The separate activate and deactivate calls go away, so both status outcomes now go through `UpdateDatabaseBackupTaskAsync`. The ternary on the running id becomes redundant, and it should collapse to a single call. The non-status update no longer maps to `DatabaseBackupTaskUpdateReqInfo` and passes the entity straight in. The catch block stops calling `SignalExitToSubProcessFromMain` on a failed cloud call and only logs. I'm also dropping the `StatusDate` copy onto the `TaskBase`, keeping only `StatusType`. That probably follows the reworked task base, but it needs a look. The net effect is that a failed cloud call while running no longer stops the sub-process, and the local record is still written with the old CloudId.

The root folder query now asks for `AssetOriginFilter.LocalUser` instead of `LocalRoot`. The substring match below it stays as it is, so "C:\Data" still matches "C:\Data2\x". The comment there still speaks of local root folders and should be checked against the new filter.

For deletion I'm adding a protected helper. It deletes the item through the repository and then calls the API client's delete with the item's `CloudId`. The order matters. If the cloud call throws, the local row is already gone and nothing retries it. An item that never synced has `CloudId` zero, and I need to check how the client treats that.

History paging stops using `QueryPaginatedAsync`. It now filters lazily by task, orders by item id and then status type, and counts the result. It skips `(Page - 1) * PerPage`, takes `PerPage`, and fills `PaginationInformation` with page, per-page, total and a ceiling-based last page. Pages are 1-based. A `PerPage` of zero would make the last-page division meaningless, so callers must send a positive value. Tests should pin the status filter (only the three lookup statuses for the given task). They should also pin the page math for an exact multiple, a partial last page and an empty result, and check that ordering is stable across pages. For deletion, they should confirm the local delete happens and that the cloud delete receives the item's `CloudId`. Finally, the sync path should be checked to call update for a status change and create when `CloudId` is zero.